On the Schedule X amended return adjustments screen, the scratch buttons beside the three "elrevan" amount fields (as most recently filed or adjusted, adjustment, and correct amount) open a scratch pad labeled and keyed as the Maine Schedule A "Income taxes imposed by Maine or any other state" line. Worksheet entries therefore end up attached to the wrong form and field. Each button should open a scratch pad titled and keyed for its own Schedule X field. Also, when the form hits an exception and shows the error report, the form should be marked as having errored.

Each of the three masked edit boxes, txtMeCcorpRecentElrevan, txtMeCcorpAdjustElrevan and txtMeCcorpCorrectElrevan, gets a right-side editor button with Key "SCRATCH". The button's Tag is a '#'-delimited string that appears to hold a title, a line description, a grouping key, a field name and a trailing 1001. Right now all three tags are the same: "ME Schedule A#Income taxes imposed by Maine or any other state#me_ccorp_mintax#me_ccorp_inc_tax#1001". That looks like a copy left over from another screen. Whatever reads the Tag to open the scratch pad probably uses these parts to label the window and to decide where worksheet rows are stored. So all three fields share one caption and one storage slot, and that slot belongs to a different schedule.

The fix is to give each button a Tag that describes its own field. The title becomes "Schedule X - Amended Return Adjustments". The descriptions are "As Most Recently Filed or Adjusted", "Adjustment" and "Correct Amount", matching the three columns. The third segment becomes me_ccorp_amdreason. The field segment matches each text box: me_ccorp_recent_elrevan, me_ccorp_adjust_elrevan and me_ccorp_correct_elrevan. I am keeping the trailing 1001 and the existing layout, with the string split across two concatenated literals. The reader probably splits on '#' and expects a fixed number of parts, so changing the shape could break it. I could build the tags at runtime from the control names. I am not doing that, because the other scratch buttons carry literal tags in the designer code, and a one-off runtime scheme would be out of step with them.

The segment values need care. I believe me_ccorp_amdreason is the right grouping key for this Schedule X form, but I still need to confirm it against the keys used by other Schedule X controls and by whatever stores scratch data. If the field names do not exactly match the bound column names, the scratch totals would be written nowhere useful. Existing scratch data saved under me_ccorp_inc_tax through these buttons would no longer be reachable from them. That data was attached to the wrong field anyway, so I accept that.

Separately, the catch block that builds draveLia with the control name, region name, XML file name and the exception message shows the dialog and then calls base.Dispose(), but it never sets blnErrFlag. Code that checks blnErrFlag after construction or load probably carries on as if nothing failed and may touch a disposed form. I am setting blnErrFlag = true right after ShowDialog and before Dispose, so the flag is in place before teardown. I still need to check where blnErrFlag is read to be sure this is the signal callers expect.

For testing, clicking each of the three scratch buttons should open a pad with the Schedule X title and that column's own description, and entries should save against the matching elrevan field and not against me_ccorp_inc_tax. I also want to force an exception in the affected block and check that blnErrFlag is true after the error dialog closes.